The cycle-counting code in the Complexity namespace uses cryptic local names such as `h` and `w` for the segment list and the open path in the path-splitting fold. Readers have to decode these from the comments, and the names differ from those in the sibling implementation. Rename them so they say what they hold and match across both files. Behavior must not change.

Right now the method starts the fold state from `h`, a one-element list of lists holding just `[id]`, and `w`, an empty int list. It packs them into a tuple `item`. Further down, the `Invoke` override on the collector factory unpacks the tuple into `sets` and `w` and builds an `ElementIdPathCollector` from them. The comments already use the words "seed segment" and ids left "open", but the variable names don't reflect that. The other implementation's `CountIndependentCycles` has cryptic names too, such as `h` and `h2`, and its `Invoke` uses `h` and `w`. So I'm renaming in both places together, so a reader can move between them without re-learning the vocabulary.

I'll use `seed` for the initial `[[id]]` list, since the comment calls it the seed segment that serves only as a leading marker. I'll use `open` for the ids still being gathered. In `Invoke` I'll keep `sets`, which already reads well, and only change `w` to `open`. These are plain local renames: types, construction order and the arguments to `ElementIdPathCollector` stay exactly as they are. No new test is needed. The existing cycle-count tests, if there are any, should still pass, and it's worth checking once that the outputs for an empty list and a repeated-id path are unchanged.